The view model code that edits the remote driver configuration XML clutters its element lookups with explicit casts to XName. Some are written as a short cast and others with the fully qualified System.Xml.Linq type name. This makes the name, language, count and string-table handling harder to read and review than it needs to be. I want these lookups written plainly with just the element name, and consistent across the file. The XML that is read and written, and every success or failure outcome, must stay exactly as it is today.

The code parses service.DriverConfig.RemoteXml2 into an XDocument. It takes the first XML02 descendant and looks up child elements by name. For the name it tries NamV2 and falls back to Nam. For the language it tries LngV2 and falls back to Lng. It also looks up Cnt. If the fallback lookups or the Cnt lookup come back null, it returns false. Elsewhere it walks the children of STRGS, matches each entry's ind value against model.CockpitAppTexts, and replaces the txt value with the translation for newLngISO. Every Element call wraps its string argument in a cast to XName. Some casts use the short name and some use System.Xml.Linq.XName. The Descendants calls right beside them already pass plain strings.

XName has an implicit conversion from string, and Element takes an XName. Passing the string literal directly therefore produces the same XName as the explicit cast. The casts add nothing. They only make the lookups noisier, and the two spellings of the type make the file look inconsistent. I considered adding a using alias, or moving the names into XName fields. Both would keep the same indirection for no benefit. Writing the lookups the way the surrounding Descendants calls are already written is the simplest way to make them uniform.

Because the conversion yields the same name, every lookup matches the same elements as before. That covers the V2-first fallbacks, the Cnt check with its early return of false, and the ind and txt handling in the string loop. The null-conditional chains stay as they are, so behaviour when XML02 or an individual element is missing does not change either. None of the names has a namespace, so the conversion from a plain string gives an element name with no namespace, just as the cast did. After this, the System.Xml.Linq using may only be needed for XDocument. I still need to check that the file has that using, since the fully qualified casts may have been written that way because it was missing. Nothing outside this file should need to change.

The existing tests for this code should pass unchanged, if there are any. If there are none, a small test would pin down the behaviour. It would cover a document with NamV2 and LngV2, and a second one with only Nam and Lng, and check that the right element is updated in each. It would also check that a missing Cnt returns false. Finally, it would check that an STRGS entry whose ind matches a known key gets its txt replaced, while an unmatched entry is left alone.